The domain user browser leaks and misbehaves. Each LDAP search leaves its directory entry, searcher, result collection and per-result entries open, so repeated imports pile up unmanaged handles. Closing the form while a user load is still running leaves the background thread going against a form that is gone. The select-all checkbox reacts to every key press, not only Space, so unrelated keys flip every item's check state. These should be fixed so the dialog releases resources, stops background work on close, and responds only to Space.

Right now the search routine builds a DirectoryEntry and a DirectorySearcher, calls FindAll, and for each result calls GetDirectoryEntry just to read samAccountName. None of these is disposed. The entry, the searcher, the SearchResultCollection and every per-result DirectoryEntry hold COM/ADSI resources. FindAll's collection in particular is documented to leak if it is not disposed. I'll wrap the outer entry and searcher in using blocks, put the collection in a using around the foreach, and give each re-bound result entry its own short using scope. It stays an open block and not a finally full of Dispose calls so that the existing catch and the blnResult flag keep their current flow. The empty-name check, the InvokeRequired guard and image index 0 stay as they are. A null Value still throws into the general catch and ends the search. That behaviour is left alone here.

In the form-closed handler I clear m_objUser and config.g_frmDomainOp. After that, if blnLoading is true and threadUser is set, I abort that thread. I copy threadUser into a local first so a concurrent reset of the field can't hand me a null between the check and the call. Thread.Abort is blunt, but the worker is blocked inside LDAP calls with no cancellation point, and its Invoke calls would fail on a disposed list view anyway. I still need to check whether the worker catches the abort broadly and tries to touch the UI afterward.

In the checkbox key handler I return early unless KeyCode is Space, so other keys leave the checks untouched.

Tests should confirm that Space still toggles all items and other keys do nothing, and that closing mid-load ends the thread without errors.